When the request to QuickBooks Online fails, or its response cannot be parsed, the error is only logged and the caller silently receives an empty table. That makes a failure look like "no data". The failure should reach the caller so it can be noticed and handled.

Right now this method builds a request with the bearer token from `formulier.AccessToken`, applies the proxy if `ProxyData` says so, and fills `Quickbooks_Online.TableResponse res` inside a try block. The catch writes the exception to the Enterprise Library `Logger` and carries on, so `res` stays null and the code afterwards builds a new `DataTable` anyway. The comment even says an empty table comes back. Callers can't tell "empty result" apart from "request broke".

I'll keep the logging and add a bare `throw;` in the catch so the original exception and stack trace reach the caller. I won't wrap it in a new exception type. I'll also update the comment on `res` to say the error is logged and rethrown.

Callers of this method that relied on always getting a table now need a look. They probably have to handle the exception or show it to the user. A test should make the request or parsing fail and check that the exception propagates instead of an empty `DataTable` being returned.